The order report query in Common.Querys hardcodes table names: orden, proveedor, persona, sucursal, productoorden and producto. Every String.Format call here already receives the matching Tablas constant, but the format strings have no placeholder, so that argument is silently ignored. If a Tablas value changes, for example through renaming, a prefix, schema qualification or different casing on another server, this report keeps querying the old literal name and breaks or reads the wrong table. The report's FROM and JOIN clauses should follow the Tablas constants the same way as the rest of the query layer.

The method builds the report SQL with a StringBuilder named consulta. The FROM clause and the six joins are each written as String.Format with a literal string and a Tablas constant. The strings contain no {0}, so Format returns them unchanged and Tablas.ORDEN, Tablas.PROVEEDOR, Tablas.PERSONA, Tablas.SUCURSAL, Tablas.PRODUCTO_ORDEN and Tablas.PRODUCTO have no effect. The query depends on the literal names matching the constants. It works today only if they happen to agree.

The fix is to put a {0} placeholder where each table name sits. I keep the existing aliases (A through G) and the join conditions exactly as they are, so the column list and the WHERE clause above and below still resolve. I could drop String.Format and concatenate the constants instead. But the rest of the query layer probably uses this Format-with-Tablas pattern already, and the calls are written to expect it, so a placeholder is the smallest and most consistent change. Sucursal is joined twice, as D for branch-to-branch orders and as G for the owning branch. Both joins need Tablas.SUCURSAL, and each keeps its own alias, so there is no ambiguity. I leave the tab characters in "inner	join" alone. They are harmless whitespace in SQL, and changing them is not part of this task.

Before relying on the change, I still need to check that each Tablas constant really holds the name the literal used. If one differs, say productoorden against some other spelling, the output SQL changes and that is the actual behavioural difference to verify. A test should build the report query for a sample reporteDTO and assert that the generated FROM and JOIN text names the values of the Tablas constants, with the aliases and ON conditions intact. Ideally it also runs the query against a test database to confirm it still returns rows.